When an order or a batch is completed, the controller writes a history log entry on a separate background thread. If that write fails, whether from a database error, a connection problem, or a bad value while the record is being built, the exception goes unhandled on that thread. An unhandled exception on a plain thread can take down the whole hosting process, so a failure in what is only an audit write can stop the service for everyone. History logging failures should be recorded through tracing, and normal request handling and the process should carry on unaffected.

Today both the order-complete path and the batch-complete path start a new Thread whose lambda opens a DataContext on site.ConnectionString. It builds a HistoryLog (OrderComplete or BatchComplete type), adds it to HistoryLogs, and calls SaveChanges. Nothing in the lambda catches anything. The request thread has already moved on, so no caller can observe an exception. Because the work runs on a raw Thread rather than a task, an exception that escapes the lambda is unhandled in .NET and will tear down the process.

Several things inside the lambda can throw. The obvious ones are the context constructor and SaveChanges, through connection failures, constraint violations, or values too long for a column. Building the record can also fail. For example, orderComplete.CustomField5.ToString() is evaluated inside the thread, so if CustomField5 is a reference-typed property and happens to be null, that throws too. The guard needs to cover the whole body, not just the save.

I will wrap the entire using block in a try and catch Exception, then write ex.ToString() through System.Diagnostics.Trace.TraceError. Catching broadly is right here because the thread is fire-and-forget and nothing downstream can recover or retry. Logging the full ToString keeps the stack trace and any inner exceptions from the database layer. I considered a few alternatives. Moving the write onto the request thread would avoid the problem, but it adds latency to every completion, and the existing comment suggests the thread exists precisely to keep that out of the request. A process-wide unhandled-exception handler cannot actually stop the process from terminating. Switching to Task.Run would swallow exceptions silently unless someone observes them, which is worse for diagnosis. A local try/catch with tracing is the smallest change that keeps the current threading shape.

The same unguarded pattern appears in the other history writers: order hold and order release in the local services, pick complete, and the new-order history thread in the other controllers. Each of those gets the identical try/catch/Trace.TraceError wrapper so the behaviour stays consistent. Other places in the project that start a bare Thread for HistoryLogs probably still need a look, so I should search for the pattern rather than assume these are the only ones. Inside the wrapped blocks the record contents stay exactly as they are. Only the indentation changes, so the logged fields and their values are not affected.

For tests, the key point to pin down is that a failing history write does not crash the process or surface to the caller. One approach is to point the DataContext at an invalid connection string, or force SaveChanges to fail. Then complete an order and complete a batch, and assert that the response is normal and that a trace error is emitted containing the exception text. A companion test should confirm that with a working database the HistoryLog row is still written with the expected Type, OrderNumber or Batch, and CartLabel, which falls back to an empty string when cart is null.